Building the digest notification preferences fails outright when a category's notification list is missing any of the daily or weekly email or SMS subtypes (IDs 28 to 31). The method throws and nothing catches it. Instead, a missing subtype should count as "not selected", so users with incomplete preference data still get a sensible daily or weekly result and no crash.

Right now the method looks up subtypes 28 and 29 in ciCategory.NotificationList for email daily and weekly, and 30 and 31 for SMS daily and weekly. Each lookup is a FirstOrDefault followed directly by .Optin.IsEmailSelected or .Optin.IsSMSSelected. If any of the four entries is absent, FirstOrDefault returns null, the property read throws, and nothing in this method catches it. The existing comment admits this.

I'll keep the same lookups but put a null-conditional after FirstOrDefault and coalesce to false. A missing subtype then reads as unselected, which is the natural meaning and feeds cleanly into the daily-wins-over-weekly logic that follows. I'd rather not pre-validate and throw a clearer exception, because that still breaks the digest for these users. Filling in defaults elsewhere would touch code I haven't examined. I'm not guarding Optin itself. If an entry exists with a null Optin, it still throws, and I'll leave that unless I confirm Optin can be null. The comment gets updated to describe the new behaviour. Tests should cover a list missing each subtype in turn, an empty list, and a list with only weekly entries. They should confirm that no exception occurs and that the daily or weekly outcome matches what the entries present would give.